The scroll-recycling logic in the possession card list view is hard to follow because its locals have meaningless names such as num1, num2, num3, flag, f and index3. The code that works out which row the content has scrolled to, moves cells past the top or bottom, and places a cell in its grid slot only makes sense if you already know what it does. I want the same behaviour with locals named after what they hold, so the next person debugging a misplaced or stale card can read the code straight through.

The scroll handler converts the content's position into viewport space. It divides localPosition.y by the cell height plus vertical spacing to get a row number, which sits in num1. It returns early if that row is negative or equals currentLine. Otherwise flag records whether the row went up (scrolling down), num2 holds how many rows were crossed, and index3 is the item index given to each recycled cell. SetPosition reuses the names num1 and num2 and adds f: the row, the x offset, and the column. The same name means a different thing two methods apart. That is the real readability problem.

The fix is a pure rename with no change in behaviour. In the scroll handler, num1 becomes line, flag becomes isScrollingDown, num2 becomes crossedLines, and index3 becomes itemIndex in both branches. In SetPosition, f becomes column, num1 becomes row, and num2 and num3 become posX and posY. I could also restructure: pull the two recycle branches into helpers, or cache the LINQ OrderBy in place of re-sorting childs on every crossed line. But either would change the shape of the code and make the edit harder to check. The existing comments already describe the row arithmetic and the negative-index pass-through, and the new names line up with them. I'm keeping x, index1, index2, array and length. They are loop scaffolding or already clear enough, and renaming them adds churn without making anything clearer.

To keep behaviour identical, every expression must stay the same apart from the identifiers. In particular, the cast to int on the row division, the strict "greater than zero" test that sets the direction, and Mathf.Abs on the difference must not change. The early return when the row is negative or unchanged also stays as is. In the upward branch, itemIndex can still go below zero. onChangeItem still receives it, and SetPosition's guard still ignores it, as the comment says. I am not touching that path.

All the renamed variables are locals, so nothing outside these methods needs to change. No fields, no public signatures, no serialized names. The onChangeItem event and the field names m_cellSize, m_spacing, m_maxCount, firstIndex, lastIndex and currentLine stay as they are. Inspector bindings and callers are unaffected.

A rename needs no new behavioural test, but a regression check is worth having. With a maxCount.x of 5, SetPosition on index 12 should still place the cell in column 2, row 2, with anchoredPosition equal to 2 times (cell width plus spacing) and minus 2 times (cell height plus spacing). Scrolling the content down past a row boundary, then back up, should hand onChangeItem the same indices and advance or rewind firstIndex and lastIndex by the same amounts as before.